When a weight-range expression in the FM_EXPRESSION data is malformed, saving crashes with an unhandled exception. That can happen if the ≤ part is missing or the numbers can't be parsed. The validation should instead tell the user that the weight range format is wrong, return them to the expression input, and refuse to save.

Right now the validation loop takes each row's FM_EXPRESSION. It normalizes the full-width '＜' to '<' and parses the text before '<' as the begin value with decimal.Parse. It parses the text after '≤' as the end value. Those end values are then chained through `max` to detect overlaps. If a stored expression has no '≤', indexing [1] throws IndexOutOfRange. If either piece isn't a valid decimal, Parse throws FormatException. Either way the user gets a crash instead of a message.

I'll check that the '≤' split yields at least two parts before indexing. Then I'll switch both parses to decimal.TryParse, short-circuited in one condition. On failure I show an "input format error" message in the same XtraMessageBox style as the neighbouring conflict check, focus txt_FM_EXPRESSION, and return false, so callers treat it like any other failed validation. The '≤' split doesn't get the '＜' replacement, as today. Tests should cover an expression without '≤', a non-numeric begin, a non-numeric end, and a well-formed one still reaching the conflict check.